Every player-facing test class repeats the same block of fresh-start setup and teardown: registering scenes, resetting the engine, PlayFab and player prefs, starting the in-process game server and exporting its port. These copies can drift apart. I want one shared definition of a fresh player run that all these test classes use.

In ShopTests, as in TutorialTests, PvpTests, PveTests, LoginFlowTests, MenuTests and others, the constructor calls Program.RegisterScenes, EngineHost.Reset, PlayFabStandIn.Reset and PlayerPrefs.DeleteAll. It then starts the server on port 0 and sets GAME_SERVER_PORT. Dispose mirrors this: it resets the engine again, stops the server and clears the variable. The order only matters in a few places. Class-specific state has to be set around the shared block. ShopTests resets UIMessageBox.isShown, the free-chest timer and the static m_StoreController. MenuTests sets lastestMainMenuUI. Some classes point PLAYFAB_STANDIN_DIR and UNITY_PERSISTENT_DATA_PATH at a temp folder first, so the reset must come after that.

I'll pull the block into a small static helper with Begin and End methods that take the GameServer. I'm choosing this over a shared base class because the classes already have varied constructors and field setups. Each call site keeps its own surrounding state, now set before or after the shared call. A good check is that every existing test still passes and still authenticates against a fresh server port.